The test for the full-text search result limit checks too much at once. It imports a PDF and a text file into the repository and then searches the words of their pages. A fault in importing or in reading page text therefore fails a test that is meant to be about the user's limit. I want this test to check one thing only: with the "[Settings]SearchFullTextResultLimit" user attribute set to 1, a search keeps no more than one hit. Separately, the import-to-WA password test supplies a user name and password it does not need.

Today ReadLFSearchFindsImportedDocumentsByTheWordsOfTheirPagesUpToTheUsersLimit sets the limit attribute to "1" on the first user. It then creates a source folder with report.pdf ("quarterly figures") and memo.txt ("quarterly memo") and runs ImportDoc into "\In" under a DialogAnswerer. After that come two ReadLFSearch steps, for "figures" and for "quarterly". It asserts that the first finds exactly "report" and that the second, where both files match, yields a single value. Only that last assertion is about the limit. Everything before it tests import and page-text search, and other tests already cover those.

I am cutting the test down to one ReadLFSearch step with LFQuery "Order", writing the Name column into %(Names). I assert that the run succeeds and that %(Names) holds exactly one value. This depends on the seeded repository already holding more than one entry whose name matches "Order". Other tests search "{LF:Name=\"Order*\"}" against the seed, so that is probably true, but I need to confirm the default seed has at least two such entries. Otherwise Assert.Single proves nothing about the limit. With no import there is no dialog, so the DialogAnswerer wrapper goes too. I am renaming the test to ReadLFSearchKeepsNoMoreHitsThanTheUsersLimit and giving it a summary saying the limit is a "[Settings]" attribute.

The other option was to keep the import and only drop the "figures" check. That still leaves the limit test depending on PDF text extraction, which is the coupling I want to remove.

In the ImportToWA password test, the answerer currently starts with "anna" and "secret" before "wrong" and "right". Those first two answers look like login credentials the flow does not need to be given. I am passing null for both and keeping the two PDF passwords, so the test still covers a wrong password followed by the right one. I still need to check how DialogAnswerer treats a null answer, so this does not change which dialog receives "wrong".